When a delivery's custom field or any other value in that quoted CSV line contains a double quote, the line comes out malformed and won't parse back correctly. Values containing quotes should be written so the CSV stays valid and round-trips to the same values.

The line built from the values array (ending in DeliveryInfo.Custom01 through Custom05) wraps each value in double quotes and joins the results with commas. A null value becomes an empty pair of quotes, and the line has no trailing comma. The wrapping never escapes a quote inside the value, so a value like 5" pipe ends the field early. Whatever reads the CSV back, probably ValidateCsv, then splits or misreads the fields. Standard CSV escaping doubles each embedded quote inside a quoted field. I'll do that with a null-conditional Replace inside the interpolation, because null still has to come out as "" and the interpolation already turns a null into an empty string.

I'm leaving the separator, the quoting of every value, and the missing trailing comma as they are. The H, D and SD lines probably build fields their own way, and whether they need the same escaping still needs a look. A test should convert a model whose value contains a quote, and also one containing a comma, then check that validating the CSV gives the original text back. It should also confirm that null still comes out as "".